Rolling this migration back leaves permission 90001 rows behind in [security].RolePermission and [security].UserPermission, namely the copies without an EntityType. After a downgrade the database should hold no trace of that permission, so stale grants cannot linger.

Right now Down deletes only the 90001 rows in RolePermission and UserPermission whose EntityType is not null. It does this before it drops EntityId and EntityType from UserPermission and the matching columns. Up also copies rows under 90001, and some of those copies probably have no EntityType. The filter skips them, so they survive the rollback as grants that the older schema never expected. I could add a second delete for the null case, but that splits one intent across two statements. Removing the EntityType condition entirely is simpler and says exactly what I mean: every 90001 row goes.

The deletes stay ahead of the column drops, and I am rewording the comment to match the new intent. One risk needs a look: this is only correct if 90001 exists solely because of this migration. If any 90001 rows predate it, Down would now wipe those too. A test should run Up and then Down on seeded data and confirm that both tables contain no rows with PermissionId 90001 and that rows for other permissions are left alone.